In this message class, the `name` and `path` fields are declared to the field layer as Base64Binary, but their properties are plain strings. As a result, their values are encoded as binary rather than as text. Anyone reading the serialized message, or decoding it on the other side, gets an encoded blob where they expect a readable name or filesystem path, and it does not match how the neighbouring string fields such as `description` and `uniqueId` behave. Both fields should be described as strings, so they travel the same way their properties hold them.

Today `getFieldDef` returns an `XmlManagedMsg.Fdef` for `name` (field id 3373707) and `path` (3433509) with `PrimitiveType.Base64Binary`. The comment above the switch says plainly that the declared type drives how each value is encoded. It also says these two are Base64Binary even though their properties are strings. `getAllFields` repeats the same declarations. So whatever walks these definitions encodes two string values as binary. `description` and `uniqueId` in the same class are already declared `String`, which makes the two fields inconsistent with their siblings.

The root cause is simply the type in the definition, not the property, so I change the definition. I could try to make the properties themselves binary, or keep the mismatch and decode on the consumer side. Both would spread the oddity further rather than remove it. The comment that justifies the mismatch goes away with it, and the general sentence about types driving encoding stays. The other arguments to `Fdef` stay as they are: the name strings, the ids, and both false flags.

The type has to change in both places, `getFieldDef` and `getAllFields`. The class relies on the two agreeing, and a lookup by id should never disagree with the enumeration. The list order and the other entries stay as they are, including `properties` as the one list-valued field. The same kind of correction is being made across sibling message classes, for example `libraryType`, `esxServerName` and `buckets` moving to `String`. So I am not doing anything unusual here. Whether anything downstream currently base64-decodes `name` or `path` still needs a look, because any such code would now receive plain text.

A test should look up field ids 3373707 and 3433509 through `getFieldDef` and assert that each returns `String` with the expected name. It should also check that the matching entries from `getAllFields` carry the same type. A round trip through the encoder with a name or path holding non-ASCII or XML-special characters would pin down that the value comes back unchanged and is written as text. An empty or null string is worth covering too.